The car, timer and waypoint scripts are full of noise that makes them harder to read and maintain. Booleans are initialised with `new Boolean()`, numeric values are cast to the type they already have, and constructors reassign values that the field declarations already set. This clutter hides the real logic in the gear, torque and checkpoint code and invites mistakes when someone edits one copy of a default but not the other. The scripts should be tidied so each value is stated once and the arithmetic reads plainly. Gameplay, defaults and numeric results must stay exactly the same.

In PlayerCar_Script, the static `disableControls` is set to `new Boolean()`, which is just false, the default for a bool anyway. The constructor sets `MaxEngineRPM`, `MinEngineRPM` and `throttle`, and it also sets `originalWidth` and `originalHeight`. The field declaration already gives `originalWidth` 1024f. The engine and torque lines cast `CurrentGear` to int, cast `GearRatio` entries and `speedFactor` to float, and the shift loops cast `GearRatio[i]` and `GearRatio[j]` the same way. The checkpoint reset copies a yaw into a temporary `_y` before assigning it to `v3.y`.

None of this changes behaviour. It only adds clutter. Removing the `(int)` on `CurrentGear` depends on it already being an int, and the `AppropriateGear = i` and `AppropriateGear = j` assignments in the shift loops suggest it is. I still need to confirm that in its declaration, because the code will not compile otherwise. The float casts are redundant if `GearRatio` holds floats. The arithmetic stays float either way: `FrontLeftWheel.rpm` is a float, so halving the summed rpm is float division, and `EngineTorque / GearRatio[...] * speedFactor` is promoted to float even if `speedFactor` is an int. The temporary `_y` can be inlined into the `v3.y` assignment, though the checkpoint yaw is then read after `transform.eulerAngles` rather than before.

The edge case I have to check is `originalHeight`. I can drop its assignment in the constructor only if its field initializer is really 768f. If the declaration has no initializer, removing the assignment would quietly make it 0 and break the GUI scaling. I will check the declaration before deleting the line, and I keep the other constructor assignments because they set values that may not be duplicated in their declarations. I prefer deleting the duplicates to the opposite choice of moving every default into the constructor. Unity serialises field initializers predictably, and one obvious place per default is the point of the cleanup.

The same pattern runs through other scripts. Timer_Script has a constructor that only reassigns `originalWidth` and `originalHeight`, so it can go once its field initializers match. WayPoint and WayPoint2 have `isStart = new Boolean()` and empty constructors that do nothing. The `tempHash.Clear()` in Timer_Script's `Start` also needs a look: I must confirm that clearing it there is not needed before dropping the call, since the comment says the statics persist across scene loads.

A test should pin down that nothing numeric moves. With wheels at 200 and 300 rpm in a 4.0 gear, `EngineRPM` must still be 1000. With `EngineTorque` of 600 in that gear, each front wheel's `motorTorque` must still be 150 times `speedFactor`, across its 1, 0 and -1 values. Upshift and downshift must still pick the same gear indices. After a checkpoint reset, the car's yaw must equal the checkpoint's. `disableControls` and `isStart` must start false, and `originalWidth` and `originalHeight` must still read 1024 and 768.